The crafting info panel ("CraftInfo") does not build. Its `Transitions` constructor assigns `Backpack`, and the rest of the class relies on dependency and state fields, but none of these are declared. It also imports namespaces it does not need. Crafting therefore cannot be installed in the Game scene or exercised by the inventory and crafting tests. The panel needs to compile and resolve cleanly.

The `Transitions` constructor assigns `Backpack = window.Window<BackpackManager, string>()`, but `Transitions` has no such member. The manager class is in the same state: the `_isCrafting` property and the rest of the partial class probably read fields such as `_panel`, `_queue`, `_inventory`, `_selected` and `_quantity` that are never declared.

I will declare `Backpack` as a readonly `Acme.Gui.Signals.OpenSignal<BackpackManager, string>`, since that is what `Window<,>` hands back. I will then declare the collaborators as private readonly fields, typed to match what the constructor is probably injected with. The mutable state stays non-readonly: the crafting observable, the selected recipe, the `PlayerJson` and the quantity.

I am writing `PlayerManager` fully qualified as `Survival.Controllers.PlayerManager`, because another `PlayerManager` type is probably in scope through the other imports. `PlayerJson` comes from `Save.Models`, which stays imported. That lets me drop `Survival.Models.Jsons`, along with `Survival.Views.Components` and `Towers.Controllers`, which look unused.

The `ManufactureManager` panel is in the same state and needs its fields declared too. The installer also has to bind this manager and its `Transitions` for the Game scene; that binding still needs a look.

A test should load the Game scene and resolve the panel through the container. It should then select a recipe and craft it, and assert that the ingredients leave the `StackContainer` and the product arrives. It should also cover the case of missing ingredients, where nothing should be taken.